Several database save and update paths wrap their work in try blocks that have a catch clause doing nothing but rethrow, next to a finally that closes the connection. This noise hides the real intent and invites misreading. The aim is cleaner, equivalent error handling across the forms.

Right now each of these blocks opens a connection (oleDbConnection2, oleDbConnection4, oleDbConnection8, and in other files myCon, conn, sqlCon, yeojl), runs a command, and ends with a bare catch that only rethrows, followed by a finally that calls Close. The bare rethrow keeps the original stack trace, so it adds no behaviour. The exception propagates and the finally still runs either way. Dropping the catch clauses and leaving try/finally is therefore behaviour-preserving.

I could instead convert these to using blocks, but that touches more lines and changes structure. Some paths also call Close both inside the try and in the finally, and Close on an already-closed connection should be harmless. So I'm keeping the scope to dropping the dead catches, here and in the matching spots in the other forms. A test should confirm that a failing ExecuteNonQuery still surfaces the same exception to the caller and still leaves the connection closed.